When a multi-step roll-back reaches an undo step that calls Invalidate on the controller, the controller keeps going and undoes the earlier steps as well. The roll-back should stop at the invalidated step, leave the earlier steps alone and leave no redo entries behind.

In the controller's execution loop, each step ends by clearing _currentExecution, and the loop then moves to the next pending item. An invalidation raised inside an undo is probably recorded in continueExecution, but the loop never reads that flag between steps. So RollBack(a) after running A, B and C undoes C, then B, which invalidates, and then still undoes A. The fix is to break out of the loop right after the context cleanup when continueExecution is false. That way the cleanup still runs and the code after the loop, starting with _briefTimer.Dispose(), runs as it does now. I still need to check how continueExecution gets set on invalidation.

The test should run A, B and C, with B's undo calling Invalidate("locked"), then roll back to A. It should check that the order ends with "undo C", "undo B" and no "undo A", and that RedoElements is empty.